The company listing methods in the API return every company's stored password along with the other details. Callers that only need company information should not receive password values. The lists should keep all other fields as they are and leave the password field blank.

Two places in this class build company objects from a DataRow. Each copies Address, HeadOffice, username and CompanyStatus, and also fills password with Convert.ToString(dr["password"]). So whatever the query returns for that column is passed back to the caller. I plan to set password to string.Empty in both places and leave the other fields alone. I am keeping the property rather than removing it from the model, because the same type is probably used elsewhere, for example on create or update, and dropping it would change the shape clients expect. Empty string rather than null also matches what Convert.ToString gives for a DBNull, so clients that read the field do not suddenly see null.

I will not change the query here. The column simply stops being read, and the select could be trimmed later. One thing still needs a look: any caller that reads these lists to check a password would now always see an empty value. A test should confirm that both listing methods return an empty password even when the database row has a value, and that the other fields are still filled from the row.